Message types for package operations are being renamed to end in "Message", e.g. a message for an operation XOperation becomes XOperationMessage. The automatic mapping profile pairs each message only with an operation of the identical name. After the rename, no message maps and mapping fails at runtime. Messages must map to their operations again.

The profile collects source message types and every subclass of PackageOperationBase in the operation assembly. For each source type it picks the destination whose Name equals the source's Name, and it calls CreateMap only when one is found. Once a message is called XOperationMessage, no operation named XOperationMessage exists. Every message is then skipped without error, and the failure only shows when something tries to map. The fix is to match a destination when its name plus the "Message" suffix equals the message name. I keep FirstOrDefault and the silent skip for messages that have no counterpart. The comment describing the rule needs to change as well.

An alternative would be to strip the suffix from the message name. Appending it to the operation name avoids having to handle messages that don't end in "Message". The matching is still by short name only, so two operations with the same name in different namespaces remain ambiguous, as they were before. The other files probably rename the message classes; I should check that every message follows the new convention. A test should assert the mapping configuration is valid and that each message maps to the operation whose name plus "Message" equals its name.